Two defects in the database and cell helpers. First, `Exists` leaves its SQL reader open, so a later query on the same connection fails. When the select itself fails, `Exists`, `GetDataTable` and `Fill` crash instead of reporting "no result": `Exists` should return false, `GetDataTable` should return null, and the ListView should stay untouched. `GetDataTable` and `Fill` should also release their reader when they finish. Second, `GetCurrentCell` and `GetCellInfo` lose or garble UMTS cell strings longer than 16 characters. These should come back whole.

`Exists` calls `Select()` and returns `sqlDR.Read()` straight away. The reader is never closed, and on SQL Server an open data reader blocks further commands on that connection. If `Select()` fails it shows its error dialog and returns null, so the `Read()` call then throws. `GetDataTable` and `Fill` have the same problem: they go straight to `GetSchemaTable()` and do not close the reader at the end. I'll have each method return early when the reader is null, with false, null, or by simply leaving, and close it once the rows are consumed. In `Fill` that early return has to come before `lv.Clear()`, so a failed query leaves the existing items in place. A using block is an option, but explicit `Close` calls match the style already in the file.

The cell functions build their `StringBuilder` with the default capacity, which is 16. The native CellTrack call writes into that buffer, so a longer UMTS identifier such as "208-10-12345-123456789" does not fit. I'll create both builders with a capacity of 256, which leaves room for 255 characters plus the terminator, and add a comment saying why.

For the tests: after the existing delete, an `Exists` on the same table must succeed, and so must the final `DROP TABLE`. Both prove the reader was closed. With an unknown table, `Exists` returns false, `GetDataTable` returns null, and a ListView holding one item still holds only that item. Each failure raises a message dialog, which the test has to dismiss. For cells, setting CELLTRACK_CELLS to two long UMTS entries should give ids "123456789" and "987654321", one from `GetCurrentCell` and one from `GetCellInfo(1)`.